M1_WriteData and M1_ReadData accept sector 40, which doesn't exist on the card: sectors run 0 to 39. A caller passing 40 gets a bogus block address instead of a clean rejection. Both methods should reject any sector above 39.

Right now both M1_WriteData and M1_ReadData guard with `sector > 40`, so 40 gets through. In M1_WriteData the address calculation treats sectors 32 to 39 as 16-block sectors starting at 128 + (sector - 32) * 16. Anything else falls through to the 4-block formula, so sector 40 comes out as block 160. The existing comment even admits this. That block is the start of sector 34, so the call is aimed at another sector's blocks. The fix is to make the upper bound 39 in both methods, which matches the `sector < 40` condition already in the address branch.

I'll tighten the guard at the entry rather than add a special case inside the address logic. That way an out-of-range sector returns false the same way negative sectors already do. I'll also drop the comment line about sector 40 mapping to 160, since that path will no longer be reachable. The block offset stays unchecked, which this change doesn't touch. A test should show that sector 40 returns false from both methods, that sector 39 still passes the guard, and that sector 0 still passes too.